At the till there is no single step that takes a sale paid at the counter and saves it directly as a paid invoice. Today a sale can be saved as a ticket, or as a credit delivery note with a payment, but turning it into an invoice is separate work. Afterwards the payment movements still name the delivery note rather than the invoice. A rectifying invoice also cannot be linked to the invoice it corrects at that point. The wanted outcome is one till operation that saves the sale and its payments, invoices the sale in the right series under the next number, makes the payments name the invoice, and ties a rectifying invoice to the one it rectifies.

Right now MovimientoCajaCN offers ProcesarEntregaTicket and ProcesarEntregaAlbaranCredito. Both save a sale and its payments as a delivery note with its till movements. Nothing in them invoices the sale. So a counter sale that has to be an invoice needs a second pass, and its ERP_MOVIMIENTO_CAJA rows keep movCaja_Doc pointing at the note with TipoDocMovimientoCaja.Albaran. I would rather not copy the saving logic. The new entry point should call ProcesarEntregaTicket first and return its result unchanged when it comes back as zero or less, so a failed save never gets invoiced.

Next comes picking the series. The header's albaranCliente_serieFactura is used when it is filled in. Otherwise I look up serie_facturacion in ERP_SERIES for the note's own series. If that is null or blank, I fall back to the note's series itself. The number starts from albaranCliente_numeroFactura when present, else 0. FacturasCN.FacturarAlbaranCliente takes it by ref, as it does the reference, which probably lets it assign the next number and return the invoice reference. I think going through that existing invoicing routine is better than writing ERP_FACTURAS rows here, because it already knows how to invoice a delivery note. The client code on the header is a string, so I parse it with TryParse and accept 0 when it is not numeric. A rectifying invoice goes through AlbaranClienteCN.Actualiza_rectificativa, but only when rectifica is positive, and it passes the type and the whole-or-part flag.

Then the movements have to follow the document. The ticket step stored them under "serie\num\ejercicio" as Albaran. One UPDATE moves every row with that doc and type over to the invoice reference with type Factura. This depends on the reference the invoicing routine returns being the string the till expects for invoices, which still needs a look. Last, I write the invoice series, number, year (taken from the sale date) and statusFacturado = 1 back onto the header and call AcceptChanges. That way the caller's dataset matches the database and later saves do not treat these fields as pending changes.

The tests share a fixed sale through a new Venta helper, and the fixture now derives from Arranque. A test for this should save that sale through the new operation. It should check three things: an invoice number gets assigned in the series the header would resolve to, the header comes back marked as invoiced, and the cash movement now carries the invoice reference with the Factura type and no longer the note's. A second case with rectifica set should show the link recorded against the original sale.